On the image import screen, choosing the first entry in the algorithm drop-down is supposed to keep imported images as they are, in colour. Instead, the five preview boxes and the BMP saved under C:/BRIRITOR/IMAGES/ both come out as plain black and white. Users who want to bring in a colour logo or photo unchanged have no way to do it from this screen. With the first option selected, previews and saved files should match the source image's colours. The other options should behave as they do now. This should also fit the reworked set of conversion algorithms used elsewhere in the editor.

In this form, `cmbAlgorithm.SelectedIndex == 0` is checked in several places. The first is the switch that fills `pic1`…`pic5` after a load; a nearby comment ends "in colour", which marks index 0 as the colour path. There are also two near-identical blocks that rebuild the five previews from `listaImgsPics`, and the save routine that writes `listaDeNombres[imagen.Key] + ".bmp"`. All of these branches call `BitmapConverter.ConvertBitmap` with `ConversionAlgorithm.SimpleBW`. So the option meant to keep colour actually thresholds every image to black and white, and the saved file carries that loss too.

The fix is to stop applying any colour transformation in the index-0 branches. Elsewhere in the editor the conversion calls now use `ConversionAlgorithm.FloydSteinberg` or `ConversionAlgorithm.None`, in place of names like `ColorMap`, `GrayScale` and `ExactGrayScale`. The enum has probably been trimmed to that smaller set. I still need to check whether `SimpleBW` survives at all, because if it doesn't, this file won't compile until it changes anyway. `None` is the value that says "leave the pixels alone", which is what index 0 means.

I could drop the `ConvertBitmap` call in those branches and assign `bmp1`, `bmp11` and the others directly to `BackgroundImage`. I'd rather keep the call and pass `None`, for three reasons. First, it keeps every branch the same shape as the non-zero branches, so the twelve sites change in the same way. Second, it probably still gives back a separate bitmap, which matters in the save routine: the result is saved and then disposed immediately with `bmp.Dispose()`. Third, if `ConvertBitmap` with `None` returned the very same instance it was given, that dispose would tear down the source `a` under the caller. So I need to look inside `ConvertBitmap` and confirm that `None` produces a fresh copy in the expected pixel format rather than short-circuiting to the input. The preview sites have the same concern in a milder form, since the source `Bitmap` built from the file path keeps that file open.

The save path deletes any existing file with the same name before `Save`. That stays as it is, so re-importing with a different option still overwrites the old file. Swapping the algorithm doesn't touch the non-zero branches (the `else` blocks), so their behaviour is unchanged. I want all twelve index-0 sites to agree: the initial switch, both five-case refresh blocks and the save. If even one preview still goes through `SimpleBW`, the screen would show black and white while the file is in colour, or the reverse.

I also want to know what downstream consumers expect of these BMPs. They may be sent to printers that handle only one-bit images. A colour file in C:/BRIRITOR/IMAGES/ might then need converting later in the pipeline, and I should check that the printing or export path does that rather than assuming the import already did. The related screens in this change still convert their own images with `FloydSteinberg` where needed, which suggests conversion is meant to happen at that later point.

A test should load a small image with several distinct colours, select index 0, and assert two things: the preview bitmap's pixels equal the source pixels, and the saved `.bmp` reads back with the same colours. It should also cover the source bitmap after the save, confirming it is not disposed by the call. Choosing a non-zero index should still give the same output as before, so that regression is pinned.